The Chat component builds its chat box rectangle and its label colours with redundant float casts on integer literals, such as (float)44 and (float)0. This makes simple UI code hard to read. Rewrite these values as plain float literals so the file reads like ordinary hand-written C#. The on-screen position, size and colours must not change.

In Chat the field bottomLeftBox is built from (float)44, (float)(Screen.height - 60), (float)712 and (float)20. OnGUI sets the shadow text colour with (float)0 three times and the active text colour with (float)1, (float)1, (float)0. These casts only add clutter. Using 44f, 712f, 20f, 0f and 1f gives the same constants. Screen.height - 60 is an int expression, and the Rect constructor takes floats, so it can be passed without a cast. The implicit int-to-float conversion gives the same value the explicit cast gave. The shadow stays black and the active text stays yellow.

The cleanup sweeps across the project, including variable renames and dropping redundant casts and conversions in other files. This file only needs literal and cast cleanup. Nothing about the layout logic changes. shadowChatBox and activeChatBox still start as copies of bottomLeftBox. Each Color keeps the three-argument constructor, so alpha behaves as before. A quick check should confirm that the box sits 60 pixels above Screen.height at the same width and height, and that the label colours look unchanged in game.